The login form still refers to the old `Utilerias` helper class for the brand check and the error message. The shared helpers now belong to `Utilities`, so the form should use that class and keep compiling and behaving as it does now.

In `frmLogin_Load` the form switches on `Utilerias.Marca` to pick the background image, text logo and colours, for example for "FL". The login handler's `Catch` block reports failures through `Utilerias.MostrarMensaje(ex.Message)`. `Utilities` now provides `MostrarMensaje`, which marshals to the UI thread when a worker thread calls it while a form is open and otherwise shows the notification box. Other callers, such as the catalog filter in `DBCatalogos`, are moving from `Utilerias.ParsearFechaCatalogo` to `Utilities`. The form should follow the same pattern and only change the qualifier, not the logic.

I need to confirm that `Marca` exists on `Utilities` with the same meaning. The brand match is case-sensitive and any other value keeps the designer defaults, so it must keep returning the same strings. I also still need to check whether any other forms reference `Utilerias`. For testing, I would pin two things. Loading with brand "FL" should apply the FL resources. A failing login should show the exception message.